In the Quanotra.Mail code, the two loops that attach files to an outgoing mail use a single-letter loop variable, `t`, which says nothing about what it holds. Rename it to something descriptive so the attachment-handling code reads clearly and is easier to maintain.

Two places in this file guard on `attachments != null`, then loop over the collection and call `mail.AddFileAttachment` with each item's `Path`, `Name` and `MimeType`. In both, the loop variable is `t`. That name hides the fact that each item is an attachment, so a reader has to look back at the collection to understand the call. The fix is a pure rename to `attachment` in both loops, and the loop body stays the same. I keep the two blocks parallel rather than pulling them into a shared helper. That would be a larger structural change than a naming cleanup calls for.

The rename is scoped to each `foreach`, so nothing outside the loop bodies changes. The null check and the argument order stay the same. I should check that no other local named `attachment` already exists in either enclosing method, because that would cause a naming conflict. Behaviour does not change, so no new test is needed. Existing tests that send mail with attachments should still pass without modification.